The code in AddTools that adds a joint or a member from the input fields is hard to follow. Its local variables have names like flag, flag2, num, num4, result, value and value2, which say nothing about what they hold. One integer is reused for a colour choice and then for eight cope and block choices. Anyone tracing how coordinates, offsets or list choices end up in the view's lists has to decode each name first. I want clear, meaningful local names in these methods, with exactly the same behaviour, messages and stored values as today.

The joint method first shows an alert and returns if view.IsOutOfLimits() is true. Otherwise it parses inJx, inJy and inJz. Each value is multiplied by 25.4 when view.isUnit is false, and a field that fails to parse becomes 0f. When NJoints is above zero it asks drawObject.iJointInAll whether a joint already sits at those coordinates. If the answer is above zero, it shows "Existing joint, not joint added" and stops. If not, it appends to JX, JY, JZ and the flag lists. The member method needs id1 and id2 to differ and the two joint positions to be farther apart than View.zero0. It then stores the section index plus one, followed by the offsets and eccentricities. Those values get the same inch conversion and zero fallback. The angle, skews and slopes are stored as parsed, with no conversion. The colour index becomes 9 if SetMPColor of the chosen index equals View.selColor. Each cope or block index above NCopeTypes falls back to 0.

None of that is wrong. The trouble is reading it. The flags say nothing about which field parsed. num, num2 and num3 are really x, y and z. num4 is a joint id. value2 holds a colour index and then a string of dropdown indices. A single out variable, result, is threaded through about a dozen TryParse calls. I'm going to rename them: hasX, hasY and hasZ for the parse results, x, y and z for the coordinates, and jointID. In the member method I'll use startPoint, endPoint, sectionIndex, hasLOff, hasROff, hasEx and hasEy. The shared parse target becomes inputValue and the shared dropdown index becomes listIndex. Each name has to fit every use of the variable, which is why listIndex is generic enough to cover both the colour and the cope and block choices.

The repeated pattern of parse, maybe convert, then add or zero invites a helper method. A loop over the cope and block dropdowns would fit as well. I'm deliberately not doing either here. A pure rename can be checked line by line against the current logic. A structural rewrite changes evaluation order and mixes a behaviour risk into what should be a readability pass. That can come later, once the names make the pattern obvious.

I'll also drop the named argument in AlertPanel.SetActive(value: true) and write SetActive(true). SetActive takes a single bool, so the call is identical. The item: named arguments on the list Adds can stay. The existing comments stay as they are, because they still describe the code correctly.

The edge cases need care only to confirm they are untouched. The inch conversion still runs before the parse flag is checked. For a failed parse that is harmless, because the zero fallback is chosen afterwards. inputValue keeps the single out var declaration and is reused, just as result was. The branch jointID <= 0 stays, even though the earlier early return makes it always true. Since these are locals, nothing outside the methods has to change. I still need to check that x, y, z and the other new names don't shadow a field or another local in the same scope, for example index and index2, which already exist.

The tests should pin down unchanged behaviour. Adding a joint with isUnit false should store the value times 25.4. An empty coordinate field should store 0. A duplicate position should produce the existing-joint alert and add nothing. A member between coincident joints, or from a joint to itself, should add nothing. A valid member should grow every per-member list by one. A colour equal to selColor should be stored as 9, and a cope index above NCopeTypes should be stored as 0.